The error reporter still calls the theme's old error-display method and the save dialog's old confirm method, and these no longer match the renamed APIs the rest of the code uses. Both calls need updating so a failed upload still shows its message and saving a report still works.

When an upload fails, ErrorReporter keeps lastException and the dialog for another try. It then asks the theme to show ResourceStrings.UploadFailed() through ShowError. When saving, it sets a suggested source name, then calls Confirm on the dialog before writing the file with FileMode.Create. Elsewhere the theme and dialog members now have other names. DocumentController's catch block shows its failure message through AppHost.GetTheme().Delete, and the upload code opens its view with ShowDialog. So I switch this class to Delete and ShowDialog.

The name Delete for showing an error is unclear, but it is what other callers use for that job, so I follow them rather than add a new wrapper. The null check on GetTheme() and the no-reset behaviour stay as they are. Other callers of the old names probably need a look too. A test should check that a failed upload shows the message and leaves the state in place for a retry. It should also check that the report file is written only when the dialog returns true.